The main form's code does redundant work. On show, it reads the OneDrive uninstall string from the registry twice and computes an executable path it never uses. The uninstall handler re-parses the command path and arguments for the job command even though it already has them for logging. The code also qualifies file calls with a namespace it already imports. The goal is simpler code that produces exactly the same job.json and uninstall behaviour.

In FormMain_Shown I call WindowsRegistry.GetOneDriveUninstallStringUser into uninstallString, then call it again to fill textBox1. Next I run HelperFunctions.ExtractPathFromCommandLine on the textbox and assign the result to exePath, which nothing reads. I can put uninstallString straight into the textbox and drop the exePath line. That also keeps the textbox and the logged value from the same read. In the uninstall click handler, arguments is already logged as "Args: ", and a path local probably sits next to it. Yet the CustomCommand initializer calls ExtractPathFromCommandLine twice and ExtractArgumentsFromCommandLine once more on uninstallString. I want to set Command from path and Arguments from arguments. Before I do, I need to confirm those locals are built from the same uninstallString with the same helper calls. If they differ at all, the serialized job would change.

Directory is already used without a qualifier in this file, so System.IO is imported. The two System.IO.File.WriteAllText calls can become File.WriteAllText. I still need to check that no other type named File is in scope that would make the short name ambiguous. None of this should change behaviour. The directory create, the write-before-run ordering and the overwrite semantics stay as they are. A test should show that, for a given uninstall string, the JSON written to job.json and the logged path and arguments match what they were before.